Copying a file into a tax year that has the same year number as the source fails when the VoucherFile.YearOpening.SameYear.VoucherSignExtension profile setting is empty. An empty setting should simply mean "no extension": the copy should go through, with the voucher sign left unextended.

When originTaxYearNum equals OrderFileDataSet.TaxYear[0].YearNum, the code reads VoucherFile.YearOpening.SameYear.VoucherSignExtension and takes Substring(0, 1). An empty string makes that call throw, and so would a null if GetValueAsString can return one. The copy then dies before the row is marked for insert. The code clearly means to use only the first character of the setting. An empty setting should give no extension, not a crash.

I will keep the value as read and take the first character only when string.IsNullOrEmpty is false. So yearExtension stays empty, or null if that is what comes back. That second case needs a look at how yearExtension is later joined onto the voucher sign. I prefer this to a blanket try/catch, which would hide other faults. The same pattern sits in the other copy routines (purchase, sales, cash, registrar, worksheet and more), so they change together. Tests should cover an empty setting, a single character, and a longer value cut to one character.